Resource pop-ups show the wrong icon. When resources such as Flint or Oak Wood are shown in the items pop-up, their sprite is looked up as if they were weapons, so no matching item is found and the icon comes out wrong or empty. Resource pop-ups should show each resource's own sprite.

In both resource-related blocks of _itemsPopUpController, the code makes a temporary item object, adds an ItemScript, and sets item.Item by searching InventoryManager.Instance.ItemContainer.Weapons for an entry whose ItemName matches _itemName. It then copies item.spriteNeutral onto the pop-up's Image and destroys the temporary object. A resource name like "Flint" probably never appears in Weapons, so Find returns null and the sprite is wrong or missing. This looks like the weapon branch was copied and its container was never swapped. The fix is to search ItemContainer.Resources in both blocks. I'd rather keep the lookup parallel with the weapon path than merge the two into a shared helper in this fix. If a name is missing from Resources, the result is still null, which is no worse than today.

The test should call SetPopUpItemResource with "Flint" at index 0 and "Oak Wood" at index 1. It should then check that the active pop-ups' child Image sprite names are "Flint" and "Oak Wood", in that order.